In the garden scene, items that follow the edge of the floor end up at the wrong spot in rectangular rooms. Both the "snap to wall centre" behaviour and the "slide along the wall" behaviour mix up the room's X and Z extents. Depending on the quadrant, an item can be placed off the back wall or off the left wall. In square rooms the two extents are equal, so the bug is hidden there. The wanted outcome is that items sit exactly on the back wall or the left wall in rooms of any proportions.

Both FollowEdgeOfFloorCenter and FollowEdgeOfFloor sort the item position v by quadrant and clamp it onto one of two walls. The back wall is a fixed z and the left wall is a fixed negative x, and isFlip is set only for the left wall. Right now FollowEdgeOfFloorCenter writes wallX into v.z in every back-wall branch. FollowEdgeOfFloor is inconsistent in its own way. Its upper branches write wallX into v.z, the back-wall branch in the 0 <= x, z < 0 quadrant correctly writes wallZ, and the left-wall branches in the lower quadrants write -wallZ into v.x. Even the comments admit the values only agree when the room is square. The cause is simply swapped axis constants, not a flaw in the quadrant logic.

The fix is to use wallZ for every back-wall z and -wallX for every left-wall x in both functions, and to rewrite the doc and inline comments to say so. I'm leaving the quadrant tests alone, including the |x| vs |z| comparisons in the mixed quadrants. Those comparisons choose which wall is nearer using the raw coordinates, not the room extents. Changing them would alter which wall an item picks, and that is a separate decision. I'm also not introducing a helper for the wall targets. The smallest correct change is swapping the constants, and the branch structure is easier to review unchanged.

Tests should place items in each of the four quadrants, including both sides of the mixed-quadrant comparison, in a clearly rectangular room. For each case, assert that the result lands at z = wallZ with isFlip false or at x = -wallX with isFlip true. A square-room case should confirm nothing changes there. I still need to check how wallX and wallZ are set, and whether any saved layouts or callers depended on the old positions.